The comments in the language-change window, and in other forms, talk about what is "in the sources" and call code "003's copy", and nobody can say what that means. They should describe only what the code does, so readers are not confused.

InitializeComponent opens with a comment that mostly helps. It lists the languages' and countries' grids, each with a check, the name, and the enum value in a hidden third column, as Ajouter_une_ligne fills them, then the three flags and the button. But it also says the window's designer is empty in the sources and that the flags' pictures are not in the sources. That is talk about the repository, not the window, and it will age badly. I keep the description of the controls, say plainly that the flags have no pictures, and drop the rest. Traduction calls _Langue.Traduire(this, "Frm_Changer_Langue") under the note "(003's copy)", and it is unclear what that refers to. I shorten it to "Traduction du logiciel".

The same note sits on the Frm_GestionMDP Traduction, so I clean it there as well. Other forms probably carry it too and still need a search. Only comments change, so behaviour stays exactly as it is. Beyond a clean build and the language switch still working, there is nothing new for a test to pin down.